The report pane misbehaves in three ways. A data file whose name has fewer than five underscore-separated parts breaks the listing. A delete that fails gives no message. "Open folder" does not open the report's folder in Explorer. All three should work dependably and tell the user when something goes wrong.

The listing loop takes the file name without its extension, splits it on underscores, and reads arrName[0] through arrName[4] to build the station and cycle text. A stray file with a shorter name throws an index exception in the middle of the loop. Skipping any name with fewer than five parts is the simplest guard. The same parsing pattern elsewhere probably needs the same check. Deletion sits in a try with an empty catch, so a locked or read-only file just stays where it is and the user gets no message. I'll catch the exception and show a warning with the file name and ex.Message, titled with m_frmMain.Text, which matches the import warnings.

The folder-open call passes its arguments the wrong way round. It runs Process.Start(strPath, "explorer.exe"), which tries to launch the directory as the program and hands it "explorer.exe" as an argument. Swapping them so explorer.exe is the program and the path is the argument fixes it. I'll quote the path so spaces in folder names survive. Tests should cover three cases: a short-named file is skipped while the others still list, a failed delete shows the message, and folder-open passes the quoted directory to Explorer.